The invoice mailing form (FrmWysylkaFV) and the receivables form both open registry keys under the current user. They read and save window position, size, grid row height and the last chosen email message, but never release those keys. The handles stay open until garbage collection. Every key opened for these settings should be closed as soon as it has been used.

Right now the form opens keys with Registry.CurrentUser.OpenSubKey (or creates them). It reads X/Y/Width/Height and RowHeight in the load path, reads EmailFile from the Parametry subkey, and writes Width/Height and RowHeight when saving. The key variable is then reassigned to the next key or goes out of scope with nothing disposed. Each RegistryKey holds a native handle until the finalizer runs, so repeated opening and closing of forms leaks handles for an unknown time.

The smallest fix is to call key.Close() right after the last use, inside each existing `if (key != null)` block. In the grid setup it goes after the RowHeight read and before gv.RowHeight is assigned. I'm not rewriting these as using blocks. The same key variable is reused across several opens and the surrounding try/catch is already in place, so a targeted Close keeps the structure intact. If an exception is thrown before Close, the handle is still left to the finalizer; that's acceptable here. Close has to happen before the next reassignment, never after. The receivables form's regKey code needs the same treatment.